Reading the first-slice start angle of a pie chart in Word documents is broken. The code doesn't build, or it can't fetch the value, because of a malformed chart-group access in both places that handle "第一扇区起始角度". Both the boolean "is an angle set" check and the raw angle readout need to return correct values again.

In both branches that handle "第一扇区起始角度", the code tries to reach the chart group with `chartObj[Type.Missing](SeriesIndex).FirstSliceAngle`. That indexes the chart object with `Type.Missing` and then invokes the result with `SeriesIndex`. It's probably the residue of a bad edit of `ChartGroups`, and it's not a valid way to reach a chart group. `FirstSliceAngle` is a property of the chart group, so the access should go through `chartObj.ChartGroups(SeriesIndex)`. One branch compares the angle with `> 0` and reports True or False, so exactly zero reads as False, and I'll keep that. The other branch prints the raw angle. The neighbouring "饼图分离程度" handling is probably fine as is. Still, it's worth checking that `SeriesIndex` really is a valid chart-group index and not a series number. Out-of-range values will throw from COM.

The `using TALVEVEX.DorsaLin.Model.Define.DefineTools;` directive looks unused in this file, and it probably belongs to the same cleanup that is going on elsewhere. I'll drop it once I've confirmed nothing in the file depends on it. A test should open a pie chart with a known nonzero start angle and check both the numeric output and the True/False output. A chart at angle 0 should yield False.